Adding a corporation class always saves it with an empty parent id, whatever parent the caller passes. Sub-classes therefore end up detached from the class they belong to. Adding a class should store the parent id the caller supplies, as updating a class already does.

Right now AddCorporationClass accepts a superid argument but never uses it. It calls up_SignetInternet_CoporationClassInsert with string.Empty in the parent slot, so every new class is stored with no parent. The comment even says the superid is ignored. UpdateCorporationClass (the method below) does pass superid through to up_SignetInternet_CoporationClassUpdateByID. The result is that a class only gets its parent after an edit. The fix is to pass superid into the insert call in place of string.Empty.

I keep the status hard-coded to "A", since new classes should start active. Both comments need updating so they stop claiming the parent is ignored and stop contrasting the parent handling with the update method. A caller that really wants a top-level class can still pass an empty superid. Null is a separate case: how the procedure treats a null parent probably still needs a look.

A test should add a class with a non-empty superid and read it back. It should check that the stored parent equals that superid and the status is "A".